When saving fails partway through, the screen stays stuck: the busy indicator keeps spinning and the view stays in its working state. This happens when the sample id change fails, and again when an assessment or combination cannot be uploaded to the SelraVan server. The user is left unable to carry on. After any such failure the busy state should clear, as it does after a normal finish.

The save routine sets busy state through `IsEnable` and `IsRunning` while it works, then bails out with a bare `return` at three failure points. One is when `dataService.SaveAssessChangeIdSample` returns false. The others are when `goSaveAssessmentUp` or `GoSaveCombinationUp` fail; those two show the "Error saving changes" alert first. None of these exits reset the two flags, so the bound indicator and controls stay in the running state. I'll set `IsEnable = false` and `IsRunning = false` right before each of those returns. That probably matches what the normal end of the routine does, which I should confirm.

A try/finally around the whole body would cover every exit. But I'd have to check exactly where the success path resets the flags, and whether any navigation or dialog relies on that timing. Resetting at the three known exits keeps the happy path as it is. For the two alert paths, the reset comes after the alert is dismissed, so the spinner stays visible behind the dialog. That seems acceptable. The sample-id failure path still shows no message, which is a separate gap. A test should stub each of the three calls to fail in turn, run the save, and assert that both flags end false.